The command center's unit panel and its selected-unit commands need repair. When a pulse cannon's fire priority is set to runners, the panel should tick the Runners checkbox. When a mortar fires at both targets, it should tick the Both checkbox. The branches that handle these two cases name enum values that don't match what the panel offers. The move and launch commands also need the current selection sorted by unit kind, along with the centre point of the selected movers, so that a formation keeps its shape around that centre.

The panel refresh in CommandCenter works by comparing the selected weapon's setting against enum values and ticking the matching checkbox. For the pulse cannon, the last branch compares against PulseCannonBarrelManager.FIRE_PRIORITY.ENEMY and then ticks PulseCannonTargetRunnersCheckbox. For the mortar, the first branch of the off-switch block compares against MortarBarrelManager.FIRE_MODE.AUTO and ticks MortarTargetBothCheckbox. In both cases the checkbox name and the enum value disagree. Judging by the checkbox names, the enums probably define RUNNERS and BOTH, and I'll confirm that against the enum declarations. So the fix is to compare against the values the checkboxes actually represent. Nothing else in those branches needs to change.

The second need is a way to gather the selection. MoveSelectedUnits sorts selected units into movers, landing pads, supply drone pads, CarryAll pads, Berthas, Numens and Thors. It also needs a centre point so that each mover keeps its offset from that centre when the group is sent somewhere. I'll put that gathering into a private helper with out parameters, one array per kind plus the centre as a Vector2. That way callers get everything in one pass over the objects tagged UnitTag, and the per-kind sorting is written only once.

The order of the type checks matters. SupplyDroneLandingPadManager and CarryAllLandingPadManager are probably subclasses of LandingPadManager, so they have to be tested before the general pad check, or every pad would land in one bucket. The same concern applies to BerthaManager, NumenManager and ThorManager if they derive from MoveManager. For that reason the plain MoveManager test comes last, and I need to check the real inheritance to be sure this order is right. Objects that have no UnitManager, or whose unit is not selected, are skipped.

Only the generic movers count toward the centre. Pads and the special units don't move in formation, so including them would pull the centre away from the group that is actually moving. I round the average with Mathf.Round so the centre sits on a whole game-space cell, which matches the integer gameSpaceX and gameSpaceY the units use. If no movers are selected, dividing by the count would fail, so the helper returns Vector2.zero in that case. Callers should only use the centre when the movers array is non-empty. I collect into Lists and convert with ToArray at the end, because the signature promises arrays and the counts aren't known in advance.

Other callers in the class probably rely on this helper, so I'll check that each one reads the out values in the order they're declared. I'll also look over the rest of the unit code for anything that still compiles against names that no longer exist. For example, MoveManager's mouse-over test is being given a plain size of 3 instead of UnitSize.Building.

Tests should cover the panel cases first. A pulse cannon with priority RUNNERS should tick only the Runners checkbox. A mortar with mode BOTH and the switch off should tick only the Both checkbox. For the helper, several cases need checking:
- A single selected mover yields its own position as the centre.
- Two movers yield their rounded average.
- A selected pad lands in the right pad array and does not shift the centre.
- A supply drone pad is not counted as a plain landing pad.
- A selection with no movers yields empty mover arrays and a zero centre.
- Unselected units appear nowhere.